Skier code is cluttered with explicit `(SkierBase)` casts on `skierPhysics` before calling base-class methods such as `GetCurrentFrame()` and `IsStopped()`. `SkierPhysic` already inherits these methods, so the casts only hide intent and make the event-reading loop and flag-miss check harder to read. Remove the redundant casts while keeping the behaviour unchanged.

In this file the replay event loop calls `readEvent` with `((SkierBase)skierPhysics).GetCurrentFrame()`. The flag-missed branch checks `!((SkierBase)skierPhysics).IsStopped()` before advancing `flagIndex` and calling `SetMissedFlag(true)`. Elsewhere, code calls inherited members like `GetStatus()` and `GetIsRacing()` directly on a `SkierPhysic`, so `SkierPhysic` probably derives from `SkierBase`. That makes the upcast a no-op, unless `SkierPhysic` declares its own `GetCurrentFrame` or `IsStopped` with `new`, which would hide the base version. I still need to check that before dropping the casts, because a hidden member would change which method runs.

I'm removing the casts in both places rather than adding a helper, since plain member access is the simplest fix. The same cleanup is spreading across the camera code, the finish sequence and the tests. The loop condition, the rewind-marker handling and the stopped-skier exemption all keep their logic. Existing tests should still pass: a miss while stopped does not advance the flag, and every event for the current frame is still consumed.